Normals computed for a LAS/LAZ file by DllWrapper.ComputeLAZNormalsAndWriteToFiles end up in a directory of binary normals files, but there is no way to load a point cloud together with those normals. Reading a file only gives positions and attributes. I need to read a LAS/LAZ file, optionally subsampled, with each returned point carrying its surface normal from those files. Points without a stored normal should read as (0, 0, 0), and a broken or mismatched normals file should fail with a clear error message.

ReadLASZFile already reads every subsample-th point into a list of PointCloudPoint and returns the header, but a point has no place for a normal. I give PointCloudPoint NormalX, NormalY and NormalZ properties, defaulting to zero, and add a reader next to ReadLASZFile that layers the normals on top. The normals files use the layout the DllWrapper writes. Each file starts with its first point index. For each point it then holds x, y and z as doubles, followed by the index of the next point, and nothing follows the last normal. A reader therefore stops when it reaches the end of the stream right after a normal's third double.

The indices refer to the full, unsubsampled point order, and I make no assumption about which files hold which ranges. So I collect every normal into a count-by-3 array sized from GetNumberOfPoints(header) and only then map read point i to full index i times the step. A step of 0 or 1 means every point. The PLY export next door reads normals for every point in step with the LAS reader. I don't copy that here: these files carry explicit indices, and random access into an array is simpler and doesn't depend on file order. The cost is one array of three doubles per point.

Any exception while reading the directory becomes an error message and a false return. That covers a truncated file, which hits end of stream, and an index past the point count. A test should pin down that 10 points at subsample 3 give 4 points carrying the normals of indices 0, 3, 6 and 9. It should also check that indices split across several files land correctly, that points with no entry read as zeros, and that a truncated file or an out-of-range index yields false.